Saving an Analysis View over an existing one with the same name can lose the old view. Today the existing view is deleted before the replacement is written, so if anything in between fails (creating the new object, or the update of its info), the user ends up with neither the old view nor the new one. Overwriting should be all-or-nothing from the user's point of view: the old view should disappear only once the new one has actually been saved, and a failed save should leave the previous view untouched.

In the save branch the command resolves the target folder, looks up an object with the same id among the folder's nodes into a local existingObject, and, if one exists, immediately calls model.DeleteNode inside a SkipUpdate try/finally. Only afterwards does it go on to create the new node, fill in infoWrap (including Description) and call boeHandler.Update(infoWrap). Any exception or early return after the delete therefore leaves the user without the view they meant to replace. The cause is purely ordering: the destructive step runs before the fallible ones.

I want to move the deletion to just after boeHandler.Update(infoWrap), before the success message is posted. That means existingObject can no longer be scoped inside the if (save) block; I'll declare it alongside folderNode and infoWrap at the top, initialized to null, so the non-save path simply skips the delete. I keep the same SkipUpdate try/finally so the tree isn't left frozen if DeleteNode throws. The alternative of keeping the early delete but wrapping everything in a restore-on-failure path would mean recreating a deleted object, which is far more fragile than simply reordering.

Edge cases: creating the new object while the old one still exists means two items with the same name briefly coexist in the folder; I should check the node-creation call and the server tolerate that, since before the old one was gone. If the delete itself fails after a successful write, the user has both views, which is recoverable, unlike before. A test should pin down that when the create or boeHandler.Update fails, DeleteNode is never called and the old node remains, that on success the old node is deleted after Update, and that SkipUpdate ends false in every path.